The accident documentation page (Unfalldokumentation) cannot save anything. Its save target is still a "tbl?" placeholder, so any edit or newly created documentation is lost. It should save onto the accident's order, which is the same record the accidents page uses, so the documentation stays attached to its accident.

The page already knows its data source. MainPagePropertys points at source 37 with AuftragsErinnID as the table ID field, and its fields are filled from an accident's order. Saving is a different story: strSaveTablename is still the literal "tbl?". Whatever save routine reads that name, probably Mod_Save.SaveData, has no real table to write to. The row's key is AuftragsErinnID, and the accidents page keeps the accident on tblAuftragserinnerung, so that is the table to save to. A separate documentation table is not worth adding, because the fields load from the order itself and the data should round-trip to the same row.

A test should load an order with date, UnfallschadenNr, Temperatur and Pers1 and check how they display, for example 02.03.2026 and 17. It should then type Unfallhergang and Betriebskilometer "12,5", save, and confirm that 12.5 is stored while Temperatur is unchanged. After that it should create a new entry with Schäden and KFZ1, save it under the tenant's ClientID, and check that no messages appear. I still need to confirm that every UC_ field maps to a column that actually exists on tblAuftragserinnerung.